The log form frmRALRIZOLog keeps the DataTable it receives in a field with the terse name dt. That field is used when the form fills the table from its inputs and when it writes the rows out to the CSV file. The abbreviation says little to someone reading the export code. I want the field to have a clearer, descriptive name so the form reads more easily. Nothing the form does should change: it should still clear the table, add the same row and write the same output.

Right now the constructor stores the incoming DataTable in the private field dt. SetRowFromForm calls dt.Clear() and then dt.Rows.Add(...), passing ten values: two timestamps, the text boxes, the issue and root codes joined with a hyphen, the arrival date and time, and the MAL loan text. The export code writes a header line, calls SetRowFromForm, then loops over dt.Rows and over dt.Columns.Count to build each quoted line. None of that is broken. The only problem is readability: "dt" looks like the dtArrival picker, and it tells the reader nothing about what the field holds.

I'm renaming the field to table. It is private, so every use should be inside this form: the constructor assignment, the two calls in SetRowFromForm, and the row and column loops in the export. The comments about column order, the hyphen join and the one-value-per-line layout stay as they are, because none of them mention the field name. I'll leave the local loop variable dr alone; it's short but scoped to one loop and clear in context. I'm keeping the rename narrow and not also restructuring the CSV writing. Mixing the two would make it harder to confirm the output is unchanged. A tidy-up elsewhere that will drop redundant parentheses around localized strings is the same kind of cosmetic change.

No behaviour should move. After the rename, the file written for a given set of inputs should match the earlier output byte for byte, apart from the two timestamps taken from DateTime.Now. That is what a test should check: fill the form, run the export, and compare the result with a saved copy, leaving out the current date and time values.